The play button handler and the method below it decide stopped, playing and paused from the bare numbers 1, 2 and 3. They pass those same numbers on to the director's setCurrent, even though the director already switches on named play-status values. A reader has to remember what each number means, and the two places can drift apart. I want every play-status check and hand-off here to use the named values. Playback should behave exactly as it does today, and the comments should no longer quote raw numbers.

Right now Play() switches on JVSAPIStatus.PlayStatus with cases 1, 2 and 3, which its own comment calls stopped, playing and paused. Each case passes the same literal to JVSAPIDirector.getInstance().setCurrent(). The later method that restarts the track thread also calls setCurrent(1). Meanwhile setCurrent switches on (int)PlayStatusEnum.r, and the initial _playStatus is being moved onto the same enum. The Back and Forward paused checks are moving off the literal 3 as well. If the handler keeps its bare numbers, it is the one spot that still relies on the numbers silently matching the enum.

I'll use the existing enum members instead of adding a parallel set of constants: r for stopped, p for playing and None for paused. That way the caller and setCurrent share one definition. Behaviour only holds if r, p and None really equal 1, 2 and 3. I still need to confirm that in the enum declaration before relying on it. The member names themselves are unclear, and None meaning paused reads oddly. Renaming them would spread well beyond this task, so I'm leaving them as they are. I'm also rewording the comment so it describes the states rather than the numbers.

The edge cases stay the same. Any other status value still falls to the empty default. In the stopped case, an empty dgvMovieList still starts nothing and leaves the state alone. A test should pin down several things. From each of the three statuses, Play() should reach the same transitions as before. The value passed to setCurrent should match the case it came from. Any other status should change nothing. Starting from the stopped status, setCurrent should still move PlayStatus to playing.